On Android, going back from a time entry's details page with the hardware back button does not behave like going back in the app. The pages are not told that the stack is about to change, so the silent synchronisation that should run when the user returns to the time entries list is skipped. Back-button navigation should trigger the same behaviour as in-app navigation.

Today NavigationWrapper.PopAsync calls WillDisappear on the top page and WillAppear on the page below it before popping. It does this only when the stack has more than one page and the modal stack is empty. Android's back button bypasses this path: the activity's base OnBackPressed pops the navigation page directly. So a details page never hears that it is leaving, and the list below never hears that it is returning. Probably that hook is where the synchronisation on return lives. Rather than duplicate the checks in the activity, I'll pull the notification out of PopAsync into a static WillPop that both callers share. I'll override OnBackPressed in the main activity to call it before the base method. The same stack-count and modal guards then hold for both paths, and a back press with only one page, or with a modal open, notifies nothing.

The test should pin down the visible outcome. I'll log in, go to three days ago, and wait for entry 40 to appear. Then I'll go offline, open that entry, and press back through the activity. The offline message should be output, which shows a sync was attempted, and the current page should be TimeEntriesPage. I'll restore connectivity in a finally block so other tests are not affected.